The steps that reach the installer's path page are written out twice in the tests: once in the path-page test, and again in the helper that runs a whole install. Both do the same thing: agree to the licence, take the second page, and type the path. Keep a single copy of these steps. If the way to reach that page changes, both places then change together and cannot drift apart.

Right now Path_page_shows_the_sizes_and_next_starts_the_install_in_the_path opens the form and clicks Label_ConfirmButton_Click on the first page. It then casts the current page to Install_Step2 and sets TextBox_InstallPath to InstallPath. The Install helper in the Ui class runs the same three steps, then clicks confirm on step two and pumps until it reaches Install_Step4. I'll move the shared part into a Ui helper that takes the form and a path and returns the Install_Step2 page. The test needs that page for its size and capacity assertions, and Install needs it for the final click.

I'm taking the form as a parameter instead of opening it inside the helper. The test already calls Ui.Open, and Install opens its own form, so both can keep doing that. The behaviour stays the same, including the cast, which throws if the page after the licence isn't Install_Step2. No new test is needed. The existing path-page test and any tests that go through Install already exercise the helper.